The failed-response handling for PTZ preset commands builds each error message through a string builder, even though every branch only appends one fixed line and reads it straight back. This adds allocation and clutter to the fault-mapping code and makes it harder to follow. The failure messages should be passed through plainly, with the exact same text and the same Fail status, and any import left unused should go.

When a response is not OK and carries an exception, the code creates a StringBuilder and then checks the SOAP fault type with SoapFaultHelper.IsSoapFaultOfExpectedType. For "NoToken", "MovingPTZ" and "NoHomePosition" it appends a single constant sentence ending in "\r\n" and passes sb.ToString() to responseMsg.SetErrorInfo with StatusCode.Fail. The builder never holds more than that one string, so it does nothing a literal would not. I will pass each literal directly to SetErrorInfo. I am not switching to string.Concat or a shared helper because each branch has one fixed message, and a literal is the simplest form with identical output.

The messages have to stay byte-for-byte the same, trailing "\r\n" included, because callers or logs may compare against them. Once the declaration goes, I must check that the later branches, starting with "TooManyPresets", do not still use sb, and that nothing else in the file needs System.Text before I drop that using. A test should raise each of the three fault types and assert StatusCode.Fail and the exact message text, so it proves behaviour is unchanged.